Reading a pack can fail in two ways today. If a board sends a barcode shorter than 20 bytes, parsing throws instead of treating the pack serial as empty. If a reply reports more than 16 cells, the "beyond 16S" parsing error is stored in a way that a waiting request can read as a half-written status. Short barcodes should parse cleanly, and the over-16-cell error should always reach the caller whole.

In the barcode parse, `_packSnLength` is computed as `barcodeLen / 2 - 20`, and then `new byte[_packSnLength]` is allocated. When the reply holds fewer than 20 barcode bytes, that length is negative and the allocation throws, so the whole reply is lost over a missing serial. I clamp the length to zero with `Math.Max` so a short barcode gives an empty serial. The loop still runs over `barcodeLen / 2` bytes. I assume it only writes into the serial array past the first 20 bytes, so with an empty array nothing is written there, but I need to check the loop body to confirm that.

In the analog and alarm handlers, `cellCount > 16` sets `_serialPortFrmInfo.Msg` and `ReqestStatus = ParsingException` and then returns. These are two separate writes. Another thread waiting on the request can see the new message before the status is set. Other status writes probably already go through `CommonMethod.RecStatusLock`, so I wrap both assignments in that lock rather than reordering them or adding a new lock object. The readers of the status need a look to confirm that they take the same lock.

Tests should cover two cases. First, a reply with a barcode under 20 bytes should parse with an empty pack serial and raise no exception. Second, an analog or alarm reply with 17 cells should end with `ParsingException` and the "beyond 16S" message.